Several geometry routines in the point and polygon code use single-letter locals (a, b, c) that hide what the values mean. In Angle the names stand for two bearings and their difference, in the offset routine for the x and y components of a move, and in Center for a signed area. The line-splitting code in another file has an "a" that holds a line's angle. Readers have to rebuild the math to follow it. I want these names to say what they hold, and I want every result and every branch to behave exactly as it does now.

Today Angle(pt1, pt2) takes Bearing to each point and then the absolute difference. If that difference is over 180 it uses 360 minus it, so the result is the smaller angle between the two bearings. The move-by-distance routine first brings dTrueAngle into range. It then takes the absolute cosine and sine parts of distance and picks their signs by quadrant, using <= 90 and the MathUtil.Equal checks at 180 and 270. Center adds up the cross terms k into a running total and into the centroid sums. It halves the total and divides both coordinates by six times it. The comment already explains that the sign cancels.

The problem is only readability. The names a, b and c mean different things in each method. In one file "a" is a bearing, an x offset and an area, and in the line-splitting file it is a line angle. I'm renaming them to bearing1, bearing2 and difference, to dx and dy, and to area. In the splitting code "a" becomes lineAngle. It is used in both the Center and CenterAlt branches, so both Rotate2DAround calls need updating. I also update the comment in Center so it names area instead of "a".

I'm deliberately not changing the logic. The quadrant branches could collapse into signed cosine and sine. Center could also guard against zero area, because a degenerate polygon divides by zero. Either of those would change behaviour at the boundaries: the mix of <= 90 and Equal near 180 and 270, and the existing zero-area result. That belongs in its own change with its own tests. The same goes for whether dTrueAngle can still be exactly 360 after the loop, which this change leaves alone.

All renames are local, so no signatures or callers change. The only thing to check is that no new name clashes with another local in the same scope, such as x0, y0, x1, y1, k or ptCenter in Center. Tests should pin current behaviour. Angle should give the short-way difference for bearings more than 180 apart. The offset should move a point correctly in each quadrant and exactly at 90, 180 and 270. Center should return the same centroid for clockwise and counter-clockwise versions of one polygon. The splitting code should still sort polygons to the same sides.